Two gameplay bugs in the truck level. First, opening the pause menu after the run has ended (game over or target reached) and then resuming brings the truck and the countdown back to life, which can push a finished run into game over. Second, a frame that runs two physics steps can score the same ware twice. Resuming should leave a finished run finished, and each ware should count once.

Both the pause toggle and resumeGame set timerActive to true and carStop to false unconditionally. That is fine mid-run, but if gameOverGUI or TargetArrivedGUI is already set, resuming re-enables driving and restarts the countdown on a run that is over. The fix is to derive carStop from those two flags and make timerActive its inverse, in both places, so resume simply returns to the state the run was in before the pause. The expected test pauses after arriving, resumes, waits a long time, and checks that the game over panel never appears.

For wares, the scoring code finds the first object tagged "Ware", decrements WareCount, calls Destroy and adds points. Destroy only takes effect at the end of the frame, so a second FixedUpdate in the same frame still finds that object and scores it again. I keep the Destroy but deactivate the object first, since FindGameObjectsWithTag ignores inactive objects. A test should call FixedUpdate several times per frame after arriving and assert the exact LevelPoints total.